The Wizard scene builder no longer matches the monster game it sets up. It still creates a "Bonus" sequence prefab (OneProjectile, TwoProjectiles, Life) and hands it to the game. It also flags every monster definition as already initialized. The builder should set only what the game uses now and leave monster set-up to the game itself. That way the scene builds cleanly alongside the other scene builders.

Today the builder makes the HitNumber prefab and then builds a second prefab from a "Bonus" sequence, assigning it to game.BonusSequence. The Def helper fills in monsterType, spawnCell, hp, isElite and actionRate, and also sets initialized = true. The likely cause is that MonsterGameManager no longer uses a bonus sequence, and that MonsterDefinition either drops the initialized flag or expects the runtime to set it. I still need to check both types to confirm which. I could add placeholder members to the game types so the builder compiles. Instead I'll make the builder follow the game: drop the Bonus sequence entirely and leave initialized at its default.

The edge case I care about is initialized itself. If the field still exists and something skips definitions that are not initialized, the round patterns could spawn nothing. So I'll look at how the spawner treats a fresh definition before trusting the default. I'll also shorten the header comment above Wizard so it still lists the walls, the laser strip, the 5-by-4 grid, the wizard's position, the three rounds and DestroyButton at (6.5,-4.5).

A test should build the scene and check three things. No "Bonus" object should exist. HitNumber should still be assigned. Each round's monsters should spawn in the given cells with the given hp, elite flag and action rate.